Bird state classes such as the ostrich's attack-right state refer to states by bare numbers like 4, 9, 11, 24 and 25. The ids are hard to read and easy to mistype or let drift out of step. Every state id and every transition should be expressed by a readable name.

In the ostrich's attack-right state, the constructor sets mStateId to the literal 4. When the attack ends, a random pick calls SetStateById with 11, 24, 25 or 9. Nothing at these sites says what those numbers mean. Another state already passes (int)BIRD_STATES.WalkingRight, so a named enum for these ids exists. From the enum names used elsewhere, 4 is AttackingRight, 11 is WalkingRight, 24 is StandingLeft, 25 is StandingRight and 9 is WalkingLeft. I'll replace each literal with the cast enum member. The SetStateById(int) signature stays as it is, so every call site doesn't have to change at once.

Behaviour must not change. Each enum value has to equal the old literal, and I should check that against the enum's definition rather than assume it. The same swap belongs in the chicken, turkey and ostrich-boss states, and in comments that cite numbers. A test should check that the enum values match the old numbers and that every state id in a bird's machine stays unique.